Restoring a table's saved column order reads every stored registry value twice: once to sort the entries and again to apply each position. Each saved position should be read once, so that the sort and the column placement always rely on the same value.

When the grid loads, the code opens the ColSortAccess key for the current database and table. It sorts the value names by Convert.ToInt32(rk.GetValue(n)), then calls rk.GetValue(name) again inside the loop to get the position it assigns to DisplayIndex. That doubles the registry reads and the conversions, and the number used for ordering is not strictly the same read as the number applied. I plan to project each name into a pair of name and converted position once, sort by that position, and use the pair in the loop for both the header match and the DisplayIndex assignment.

Everything else stays as it is. Headers are still compared after replacing "__" with "_". Positions not below DataGrid1.Columns.Count are still skipped, and unmatched names are ignored. A value that does not convert still throws, only now it happens during the single read. A test should confirm that saved orders are restored in ascending position order, that out-of-range entries are skipped, and that headers containing double underscores still match.